Calling Load a second time on a message object appends the incoming rows to its existing array collections, such as the redemption schedule and the accrual monitoring lists, so the rows double. Each Load should leave every array holding exactly the rows from the message being loaded.

Today each array block in Load creates its ObservableCollection only when the field is null and then adds every row from the message. A reused instance therefore keeps its old rows and gets the new ones after them. The comment above maHbRdmSchedule says exactly this. Single sub-records are already replaced on each Load, so the arrays are the odd ones out. The same pattern repeats in other message classes, for example maZalravikUnderCorr, maHbAssetData, maIrCpnSchedule and maVolSurface, and all of them need the same fix.

I keep the null-check-then-create step and clear the collection before the foreach, rather than assigning a new collection. Clearing keeps the same ObservableCollection instance, so any UI bindings or holders of that reference stay attached and get a reset notification. When the array is absent from the message, the outer null check still leaves the list untouched. The stale comments describing the append behaviour go. A test should load two different messages into one instance and check that the counts and contents match only the second message.